The FloSync files snapshot still checks the old takeover phase names when it decides whether a folder is still moving. The takeover phases have since been renamed, with Done and NotHere now the finished states. The status text must again tell a finished folder apart from one still moving.

Right now the snapshot builds each folder's status in a fixed order: a reported problem first, then an unfinished move, then server availability, then whether the server gets the folder. The "still moving" test counts any PC whose phase is not InPlace or Excluded. Elsewhere the takeover vocabulary is being reworked: IsDone in the folder view and in the status file now treat Done and NotHere as the finished phases, and the engine uses WaitingForSource, Joining and Settling. The old pair here has to follow, or a finished folder would keep showing "Moving to FloSync". I'm mapping it to Done and NotHere so it matches the meaning of IsDone and doesn't introduce a separate definition. The code comment above the check needs the same wording.

The problem check still comes first, so a PC flagged IsProblem gives the error status even if its phase is Done. Other users of the old names probably still need a look. A test should cover three cases: a folder whose PCs are all Done or NotHere gets past the moving status, one Joining PC shows "Moving to FloSync", and a problem PC always gives the error status.